When goods numbers are imported from a file into the goods multi-select while its dialog is open, the list does not show the imported goods as ticked. Confirming then loses them. The open dialog should reflect the imported choice immediately, so the imported goods get saved.

Today SetSelectData only replaces _Selected, either with null or with a copy of the table that has its primary key cleared and changes accepted. Nothing tells the open dialog. The dialog binds its grid from the properties' Selected only when it gets DataSourceChanged, so a choice set mid-dialog, for example by the import button, stays invisible. I'll add a SelectedChanged event on the properties class and raise it at the end of SetSelectData for both the null and copy branches. That means the early return has to become an else.

The dialog subscribes next to DataSourceChanged, unsubscribes in Dispose, and rebinds only when Visible, so setting a value while closed does no needless binding. The test should import a CSV holding G2001 and G1002, assert both are ticked, and check that they end up as separate Goods_No condition rows, reload into the text on Modify, and survive saving.